The produce formula list screen no longer compiles against the shared produce list row type. Its formula id is now nullable, and its active flag is now a plain true/false value. Every place on this screen that reads the id (filtering by formula ids, editing, opening a formula in a tab, copying, deleting) and the active toggle must work with the new types. Users should see the same behaviour as before: the same formulas listed and filtered, the right formula opened, copied or deleted, and the active state flipped correctly.

The list row type behind dtgAdvancedProduceReg, csProduceList, has probably changed in two ways. Its id is now an int?, and isActive is now a non-nullable bool. This screen was written for the old shapes. It passes .id directly wherever an int is expected: FormulaID.Contains in the filter, both ucProduceRegister constructors (the edit window and the tab opened from the advanced search), DeleteFormolProduce, and the local formulaID in the copy handler. The active toggle in MenuActive_Click does selected.isActive = !(selected.isActive ?? true), and ?? cannot be applied to a plain bool. Each of these now fails to compile.

One option is to push the nullable type outward, so that ucProduceRegister, DeleteFormolProduce and FormulaID take int?. That touches other files, and their meaning for a missing id is unclear. I prefer to keep the conversion at the call sites on this screen with id ?? 0. The receiving APIs keep their int signatures, and the change stays inside the code that reads the row. For the toggle, the plain negation !selected.isActive is now correct, because there is no null state left to default.

I need to think about what 0 means. A row whose id is null should only come from a formula that has not been saved yet. Rows loaded from the database should always have an id, so the fallback probably never fires in practice. If it does fire, the filter keeps such a row only when FormulaID happens to contain 0. Editing or opening it hands ucProduceRegister the id 0, and what that control does with 0 still needs a look. It may treat 0 as a new document. Deleting calls DeleteFormolProduce(0). That probably finds nothing and returns false, which lands in the existing failure path rather than deleting an unrelated formula. I should check that this is really so. The delete path still depends on a selected row: with no selection the as-cast yields null, and the existing comment says the catch block reports it. The ?? 0 does not change that.

The filter logic stays the same. A null or empty FormulaID still means no restriction, and a non-empty list still keeps only the matching ids. The comment near the inactive filter says a null isActive is treated as active, "the same rule MenuActive_Click uses". With a bool field that rule no longer applies in the toggle. The filter line itself lies outside what I am changing, so I need to confirm it no longer uses ?? on isActive and that the comment does not now mislead. Whatever populates csProduceList also has to map a null active value from the database to true, or hidden-versus-shown behaviour could quietly change. That mapping lives in the shared code and needs checking there.

Other callers of csProduceList.id and isActive elsewhere in the project probably break in the same way and need the same treatment. That includes the code that fills the list and any other screen that binds to it. The build will list them.

For tests, I want to confirm four things. With a non-empty FormulaID, only the matching formulas appear. Edit, open in tab, copy and delete each pass the selected row's actual id through unchanged. Toggling a formula's active state twice returns it to its original value. And outside edit mode, inactive formulas stay hidden. A row with a null id should not cause delete to remove any real formula.